Several paths of the TeamServer client do not work end to end. File transfers always go to FTP port 21, whatever port the server is configured with. Logging out while the background poller is paused can leave that poller unstopped. A failed request during login can end in an exception rather than a failed login. The main window's upload, check-out and check-in buttons need to run cleanly from start to finish. The one-call check-in, listing files from the project server, and the list of held files also need to keep working. I want all of these to behave, with tests that exercise them against the local test server.

Today the WebHandler sets `ftp.port=21` in both places where it builds an FTP connection. The comment there even says the `port` field is only used by InfoDownloader. So a server that serves FTP on any other port cannot take uploads or downloads, even though the caller passes that port to the constructor. The fix is to assign the field in both spots. A configurable setting would be the other option, but the constructor already takes the port, so using what the caller gave is the honest fix.

GetErrorMsg takes six characters after `"err["`. When the marker is missing, `IndexOf` returns -1, so the start index is 3. On an empty reply, which GetDataFromServer returns on failure, Substring then throws. I will treat a start of 3, or text shorter than start plus six, as having no code. In that case I return the text itself, or LastError when the text is empty. A network failure during Login then reports the request's own error and no TSE code. In the same catch path I close the WebResponse if one was obtained, so a failed read does not leave the response open.

Logout aborts InfoDownloaderThread, but a suspended thread cannot be aborted. I resume it first, inside a swallowing try because it may not be suspended. The lock mentioned in the comment is meant to keep the poller from starting a new round before Abort ends it. I still need to check that the poller actually takes that lock.

The window has a few defects, some of which only show under concurrent commands. The worker threads change `ActiveThreads` with ++ and -- from several threads, so I switch to Interlocked. I also lock the `ThreadRows` hashtable around Add and Remove. In the abort handler, the error is logged only after the row lookup. If the stored index is stale, the lookup throws and the empty catch swallows the log too, so I log first. That handler also puts the error image on cell 1, where cell 0 carries the state text. The constructors set the header renderer on `FilesTable`. The rest of the form works with `table1`, which the handlers also lay out, so the renderer probably belongs there. I'll confirm that before changing it.

The tests should pin each of these down. For the port, I start a second FTP server (pyftpdlib) on a free loopback port, with a user the port-21 server does not know. A WebHandler built with that port and user must log in and upload, and the file must land under wwwroot/Files. For the window, I set TeamServManager's static connection fields and point `openFileDialog1` at a temp file. I answer the dialog by pressing Open, then drive `btnUpload_Click` and `FilesTable_CellButtonClicked` on the check-out and check-in cells. Each time I poll the row's state text until it reads "Becsekkolt" or "Kicsekkolt", giving up after 100 waits of 100 ms. Last, the server copy must hold the edited content.

I also want coverage on existing paths. The one-call `CheckIn` should succeed with no progress watcher attached. `GetFileNamesFromTheProjServer` should list a PHP-checked-out file with its owner. After the poller runs again, `Global.Instance.CheckedOutFiles` must hold that name exactly once. A login against a failing request should return false with a LastError that contains no "TSE".